Custom content textures fail to load when the app runs under mono. The texture files are stored with Windows-style paths, and loading them directly by path does not resolve on that platform. These textures should load under mono as they do on Windows. Saving must still be able to delete and rewrite the same files afterwards.

Right now, when an element has no texture yet, CustomContentManager opens the image with Bitmap.FromFile(elementPath). It wraps that in a Using so the Bitmap is released, and with it the file lock, which lets SaveCustomContent delete and rewrite the file later. Under mono, Bitmap.FromFile hands the path to the native image library without the path translation that System.IO does for Windows-style paths, so the load fails. I'll open the file myself with a FileStream (FileMode.Open, FileAccess.Read), which goes through System.IO's path mapping, and decode it with Bitmap.FromStream. Both the stream and the bitmap go in the same Using so the stream stays open while the bitmap is in use.

Both objects are disposed at the end of the block, after the pixels have been drawn into the DX9 graphic. That keeps the file-release guarantee SaveCustomContent depends on. Other places that load images with Bitmap.FromFile probably need the same treatment and are worth a look. A test should load a texture through a Windows-style path under mono. It should then check that the file can be deleted and rewritten straight afterwards.